Several business-object properties that act as yes/no switches are declared as DateTime. Examples are UpdateEntityItem_PurchaseUnit and UpdateVendorEntityItem_PerformStockCount, along with similar flags in related classes. Callers can't set or test them as flags, and values read from data won't map correctly. They should be typed to match their meaning so they carry a true/false choice.

In this class, UpdateEntityItem_PurchaseUnit and four UpdateVendorEntityItem_* properties are typed DateTime: PerformStockCount, PurchaseUnit, ReplacedVendorItemCode and SetCostToLastPurchasePrice. Their neighbours, such as UpdateEntityItem_StockTakeInner, UpdateFromItem_PurchaseUnit and UpdateVendorEntityItem_StockTakeInner, are Boolean. The names say "update this or not", so DateTime looks like a typing error. A flag that defaults to DateTime.MinValue can't express intent. The fix is to change these five to Boolean. I'll leave UpdateVendorEntityItem_DiscontinueDate as DateTime because the name suggests it really holds a date, though I should confirm how callers use it. Adding a parsing shim to turn dates into flags would only hide the mistake.

The same kind of mismatch shows up in sibling business objects, such as PerformStockCount as Integer, UpdateAuthorise, and FilePathName typed Boolean. I'll fix those together so the property types agree across classes. Any code that assigns or compares these properties as dates will stop compiling, so I need to check every caller and data mapping. A test should build the object with the flags set to true and false and check that the values round-trip. It should also check that reader-based construction in related classes yields Boolean values.